The Pagos 2.0 complement builder is out of step with the validation helper's current API. It still checks its base and amount values with `DataValidator.EsDecimal`. The rest of the codebase now uses a single set of English, `IsValid…`-style names on `DataValidator`, such as `IsValidDecimal` and `IsValidAmount`.

This file needs to call the same decimal check as everything else so the project builds and behaves consistently. Valid payment tax bases and amounts must still be accepted, and invalid ones must still raise the existing `PagosDecimal` error message.

Right now every retention and transfer builder in this class validates its numeric input by converting the decimal to a string and passing it to `DataValidator.EsDecimal`. If that returns false, it throws an exception formatted with `UtilsValidacionesDefault.PagosDecimal`. This happens in seven places:
- the `RetencionDR` base and amount
- the `TrasladoDR` base and optional amount
- the `RetencionP` amount (`ImporteP`)
- the `TrasladoP` base and optional amount

Elsewhere, `DataValidator` callers are being moved onto one naming scheme. `IsDecimal` becomes `IsValidDecimal`, `IsAmount` and `IsValidAmount20` become `IsValidAmount`, and the various name checks collapse into `IsValidName`. This file still uses the Spanish-named `EsDecimal`. It probably no longer resolves once the helper is consolidated, and even if it does, it would be a second entry point for the same check.

The fix is to point all seven call sites at `DataValidator.IsValidDecimal`. I could keep an `EsDecimal` alias that forwards to the new method, but that keeps the duplicate surface the rest of the work is removing. Every other caller is switching directly, so this one should too. Everything around the calls stays as it is: the `ToString()` conversion, the thrown message, the range checks on the bases (`pBaseDR < 0.000001M` and `pBaseP < 0M`), and the assignments.

Two details need care. The optional amounts `pImporteDR` and `pImporteP` are nullable, but the validation only runs inside their `HasValue` blocks, so `ToString()` always sees a real value. The bigger question is whether `IsValidDecimal` accepts the same string forms `EsDecimal` did. That covers the number of decimal places, a leading sign, and the decimal separator produced by the current culture's `ToString()`. I still need to read both implementations to confirm they match. If they differ, this rename quietly changes which payments are rejected.

A test should drive each of the seven paths through the public builder methods. Ordinary values with up to six decimal places should pass and land unchanged in `BaseDR`, `ImporteDR`, `BaseP` or `ImporteP`. Any value the decimal check rejects should throw with the `PagosDecimal`-formatted message. For the optional amounts, a test should also confirm that passing null skips validation entirely.